The scroll slider setup in the term screen is hard to follow. One local variable first holds the slider track and is later reused for the drag handle. So the mouse-down registration further down reads as if it were on the track, though it is really on the handle. I want the setup to say plainly which object is which, with the slider behaving exactly as it does now.

Right now `track` and `slider` are declared loosely as DisplayObject and ContainerObject. `track = slider = new Sprite(...)` builds the track, and `slider` exists only so I can later call AddChild on it. Then `track = _drag = new Shape(...)` points `track` at the handle, and `slider.AddChild( track )` actually adds the handle. By the time `track.AddListener(MOUSE_DOWN, OnSliderMouse)` runs, `track` is the drag handle. The code works, but anyone reading it would guess the listener sits on the track. Moving or renaming anything here could easily attach it to the wrong object.

I'll declare the track once as a Sprite. This probably lets me call AddChild on it directly, which I should confirm from Sprite's base type. Then I drop the alias, set `_drag` and its y directly, and add `_drag` to `track`. The important edge is the listener: once `track` stays the Sprite, the MOUSE_DOWN registration must name `_drag`, or the handle stops starting drags. The stage MOUSE_UP listener stays as it is. A check should confirm that pressing the handle starts a drag, that releasing off the handle ends it, and that pressing the bare track does not start a drag.